Actions registered in a session get silently lost. Once the session log has any entry, a new action is kept only if the last entry is an open action group. Otherwise it is dropped, and the same happens inside groups. Every registered action should land somewhere: nested into a trailing group when there is one, or appended to the log or group otherwise.

Today `Register(SharedResources, PhysLoggerAction)` adds the action to `SharedResources.SessionActions` only when the list is empty. When it is non-empty, the action goes to the last entry only if that entry is an `ActionGroup`, which calls `Append`. There is no branch for any other kind of last entry, so the action falls through and vanishes. `ActionGroup.Append` copies the same pattern on its own `Actions` list: the first child goes in, later children go in only through a trailing nested group, and anything else is dropped. The doc comments even describe this, so the behaviour matches its docs but not what callers need.

The fix is to add the missing else branch in both places so that a non-group last entry leads to a plain `Add`. I keep the existing nesting rule instead of reworking it, because the recursive delegation into the innermost trailing group is what callers rely on. Both doc comments have to be rewritten to state the new rule. A test should register two plain actions in a row and expect both in `SessionActions`. It should also append two plain actions to a group and expect both in `Actions`. A third case should check that an action after a trailing group still nests into that group.